Observe only logs a not-yet-finished task's status up front when the mode is exactly LogMode.Default. Any other mode that is not meant to be failures-only silently loses that starting entry. Every mode except LogMode.OnlyFailures should log it, in both the plain and generic overloads.

Both Observe overloads, for Task and for Task<T>, check `!task.IsCompleted && mode == LogMode.Default` before calling LogTaskStatus. That ties the start log to one specific mode, when the only mode that should suppress it is OnlyFailures. Any other LogMode value therefore behaves like failures-only at the start, even though it probably still logs completion. I could list every mode that should log, but that would need updating whenever a mode is added. Negating the one exception, `mode != LogMode.OnlyFailures`, states the rule directly and makes new modes log by default. The IsCompleted guard stays as it is, so an already-finished task still gets no start entry in any mode.

The same condition has to change in both overloads so they stay consistent. The LogMode documentation probably needs a look to make sure it matches. A test should observe a pending task with a mode other than Default and OnlyFailures and expect the status to be logged. It should also expect nothing to be logged under OnlyFailures, or for a task that has already completed.